The garbage-collection tracer's arithmetic is cluttered with explicit conversions to double that the compiler already performs, which makes simple divisions harder to read. I want them cleaned up, along with similar noise elsewhere, so the code reads plainly. Every computed value and the displayed garbage estimate must stay exactly as they are today.

In the tracer, the per-collection timing divides a long `millisecondsDifference` by `1000d` after first casting it to double. The running mean divides the double `_totalSecondsPassed` by `_totalCollections` cast to double. The garbage estimate divides the double `memoryDifference` by `GC_HEAP_SIZE` cast to double. In each case the other operand is already a double literal or a double variable, so C# promotes the integral operand by itself. The casts do nothing, and dropping them leaves the same floating-point division. The casts that matter are the `(float)` around the quotient before it goes into `MathHelper.Clamp` and the `(int)` on the tenths digit, so those stay.

I need to watch for a place where dropping a cast would turn a division into integer division. Here none of the three does, because one side is always double. I'm not hunting for a new behaviour to test. At most, a check that the mean time and the clamped percentage come out the same for a few sample inputs would confirm nothing moved. The same kind of tidy-up is happening in other files, such as the `Math.Pow` call and some renames, and those are treated the same way.